In the history memo editor, the dialog closes with OK even when a save handler cancels the save, so the user loses their chance to fix the memo. Also, the border pen drawn on each paint and the file-open dialog are never released, which leaks GDI and window resources.

In the save click path, after building the event args, OnClickSave(ea) is raised and then OnClose(DialogResult.OK) follows unconditionally. The args have a Cancel property, so a subscriber can veto the save, but nothing reads it and the form closes anyway. I check ea.Cancel right after OnClickSave and return early so the editor stays open with its contents intact. The cancel check earlier in that block probably uses the same pattern, so this fits the existing flow. A test should confirm that a handler setting Cancel keeps the dialog open with no OK result, and that the uncancelled path still closes with OK.

OnPaint makes a new Pen on every repaint and never frees it. I wrap it in a using block instead of caching a field, because that is the smallest change and needs no form-level disposal. The file dialog in the browse handler also needs Dispose once its FileName has been read, and that covers both branches of the text assignment.